The prompt settings field `ColorOverriden` is misspelled. It appears in the public `Settings` struct, in its doc comment, and in every caller that forces a prompt's color. It should be spelled `ColorOverridden` everywhere so the API reads correctly and is easy to search. Behavior must not change.

The `Settings` struct in `Menu3DItem` exposes a nullable `Vector3` named `ColorOverriden`. `DiffuseColor` checks `HasValue` on it: when it is unset, the color lerps from white toward `SelectedColor` by `Transition`, and otherwise the override wins. The reset code sets it to null. In this file, the "NEW RECORD" prompt and the not-in-trial prompt both set it to red. The misspelling has spread to every caller, so this is a rename rather than a local fix.

I am renaming the field outright. I considered keeping the old name as an alias property, but that would mean converting a plain struct field into a property just to preserve a typo. Because it is a public field, every reference has to change together, or the build breaks. That covers the struct declaration, the doc comment, `DiffuseColor`, the reset, the white override in the `Menus3D` item, the `Vector3.One` override in the racing prompt scaling loop, and both red overrides here. A project-wide search for the old spelling should come back empty. The compiler is the real check here. A rendering test only needs to confirm that an overridden prompt still draws in its forced color.